The battle menu's passcode entry screen still plays its button sounds through the old `SoundEvents.SystemIds` values, while other menus are moving to a single shared set of sound-effect IDs. The number keys, backspace, join-room and room-invite buttons should play the standard confirm and cancel effects that the rest of the UI uses, so the feedback sounds the same everywhere.

Today this input handler picks sounds from `SoundEvents.SystemIds`. Digit keys `BattleMenuKeyNum0`–`9` play `Decide2`, backspace plays `Cancel1`, and join and invite play `Decide1`. Other screens use their own enums (`SystemSound`, `AudioManager.ESystemSound`, `AudioManager.SystemSoundID`), so the same kind of action sounds different across menus. The fix is not to add yet another mapping. It is to pass `(int)Sound.SeId` values directly to `AudioManager.PlaySystemSound`, as the matching-type, avatar, deck and home screens now do. The convention across those screens is SE_04 for decide, SE_03 for cancel or close, and SE_01 for select.

Here, decide becomes SE_04 and cancel becomes SE_03. One consequence is that `Decide2` and `Decide1` both become SE_04, so a digit press and a join press will sound alike. That matches the shared convention and I'm accepting it. The call order relative to `DeleteRoomPasscode`, `SearchRoom` and `SetPasscode` does not change. A test should check that each button ID triggers the expected SeId and that the passcode still updates.